When an edge box is slow to answer the prerequisite verification or the MCO status query, the time-limit token fires and the whole check fails with a cancellation exception instead of returning a result. A device that misses its time budget should just be reported as failed. The surrounding checks should then carry on normally.

Today both methods create a CancellationTokenSource with a timeout, from _verifyPrerequisitesTimeout or _edgeBoxAliveTimeout. They then await edgeBoxProtocol.GetVerification or GetMcoStatus with that token and assign whatever comes back to result. The HTTP layer is changing so that when its token is cancelled, the OperationCanceledException is rethrown to the caller rather than wrapped. So a timeout now surfaces as an exception out of these awaits. Nothing here catches it, and it bubbles up past the point where a failure result would be returned.

I want to catch OperationCanceledException around each await and leave result at its initial value, which is presumably the failure value set earlier in each method (I should confirm). I don't want to catch everything, because real errors should still propagate as before. I also probably shouldn't try to tell our own timeout apart from a caller cancellation here, since only our token is passed. Tests should pin down that a protocol call exceeding the timeout yields the failure result and does not throw, and that a fast reply still returns its value.